The graphic overlay code refers to the same shapes by different, inconsistent names depending on where you look: a checkmark is "Check" in one place and "Checkmark" in another, and the highlighter, arrow, circle and text variants likewise carry several names. The stroke drawing for graphics still uses names that no longer match the agreed set of graphic kinds. Every part of the app should use one naming for each kind, so the code builds again and a given kind looks the same in every view.

The stroke-geometry switch in GraphicDrawing matches on X, Dot, Bullet, DoubleUnderline and Label. Those names belong to an older vocabulary. The surrounding code has settled on Checkmark, Cross, Circle, DrawCircle, Arrow, DrawArrow, Underline, Marker and Handwrite, and the animation is now just Draw. This switch is one of the last places still using the old names, so it probably no longer compiles against the current GraphicKind. I am mapping each old arm to the kind that means the same shape: X becomes Cross, Dot becomes DrawCircle next to Circle, Bullet becomes DrawArrow next to Arrow, DoubleUnderline becomes Marker, and Label becomes Handwrite.

I am keeping the geometries exactly as they are. Only the kind names change. Marker keeps the two horizontal strokes. GraphicOverlay widens the pen to at least 30% of the bounds height for Marker and pushes half opacity, so the highlighter look stays intact. Handwrite still needs the `when text is not null` guard, and without text it falls through to the RectangleGeometry default, as Label did. I could add separate arms for DrawCircle or DrawArrow, but sharing the arm with Circle and Arrow matches how the pairs were grouped before.

Several callers decide things by enum order, such as `>= GraphicKind.Checkmark`. Whatever order the enum ends up in still needs a look, so that stroke-drawn kinds sit at or after Checkmark. A test should check that each kind gets its expected geometry type. It should check that Handwrite without text draws a rectangle, and that Marker and Cross keep their stroke shapes.